The math helper class in the it.brivelix.math namespace has no simple way to rotate a point about an arbitrary centre when the angle's cosine and sine are already known. Callers end up writing the formula inline and can get the signs wrong. We want a shared, documented helper that returns the rotated coordinates, counter-clockwise.

The class already contains shared coordinate utilities, such as the routine that updates Ytr with ell4 and ell6. It has nothing for plane rotation about a centre xc, yc. Nearby code may need to turn local coordinates, and callers usually have cosA and sinA ready, so taking the angle in radians would force a needless recomputation of the trig. I am writing two shared functions, one for the abscissa and one for the ordinate. This fits the class's style of plain Double arguments and avoids adding a point type. Both apply the standard counter-clockwise matrix to x − xc and y − yc and then translate back by the centre.

Edge cases: a zero rotation (cos 1, sin 0) must return the point unchanged. The centre itself must map to itself. The caller is responsible for keeping cosA and sinA consistent; I do not normalise them. Tests should check the documented example: rotating (3, 0) about (1, 0) by 180° gives x = −1, and YRotD gives 0. They should also check a 90° case, to confirm that the sign convention is counter-clockwise. Whether any existing callers should switch to these functions needs a separate look.